The comment above the overtime Tag reads in the InOut_Traffic report says a null Tag throws. It does not. An ordering mistake around GetOverTimeDesc therefore fails quietly instead of loudly. The comment should describe what really happens so maintainers do not rely on an exception that never comes.

The code reads Fields["Sum_Total_Ov_1"].Tag and its siblings through Convert.ToString. The comment says these Tags hold pay group ids stored by GetOverTimeDesc, so that method has to run first. It then claims a Tag left null throws. Convert.ToString on a null object reference returns an empty string, not an exception. So if GetOverTimeDesc has not run, Total_Ov_1_ and the rest become empty strings and simply match no pay group id. Someone trusting the comment would expect a crash to reveal the ordering mistake, and would not look for missing totals.

I could add a null check that throws so the comment becomes true. That would change how the report behaves, so I am only correcting the comment to state the empty-string outcome, and the ordering requirement still stands. A test could pin down that a null Tag becomes an empty string and matches no pay group id.